The level tests have a private static helper, `pointAt`, that builds a position along the z axis. Its lowercase name breaks the PascalCase convention that every other method in the test class and the rest of the C# code follows, and it looks like a local variable at the places that call it. The helper should follow the project's naming style so the tests read consistently. Its behaviour and every test outcome should stay exactly as they are.

The helper takes a float z and returns a new Vector3 with x and y at zero and z set to that value. Several tests call it: the enemy movement test checks the enemy's position after a short run, the hit-counting routine places the player at 30 minus the distance, the blocking-wall case puts a wall at 27, and the hitbox test moves the player to 20. The only thing wrong is the name. Methods like Run, Hits, SetTarget and UpdateTarget all start with a capital letter, and pointAt is the odd one out.

I am renaming it to PointAt and updating each call site in the class. I considered adding a shared extension or a static helper type for building z-axis vectors, but this is a one-line private function used only inside this class. A rename keeps the change small and does nothing to the test logic. The method is private, so nothing outside the class can call it, and the compiler will flag any call site I miss. Nothing in behaviour changes, because the body is the same.

A separate script that prints the scene state whenever it changes is also being touched. Its muzzle-flash label changes from "firing" to "has fired", though the value still comes from MuzzleFlash.isPlaying. That is a wording change, unrelated to the rename. No new test is needed. The existing assertions at 30, 27, 20 and 30 minus the distance should all still pass unchanged, which confirms the rename.